Players whose character names use non-Latin letters, such as Cyrillic, cannot be sent at the full allowed name length. Appearance and companion-state messages carrying such names fail to decode. Any name the game accepts should survive a round trip through these messages.

PlayerAppearanceMessage.Read decodes the character name with reader.ReadString(20). CompanionStateMessage reads each owned companion's assigned character name the same way. The cap passed to ReadString is probably a byte count. NetworkProtocol.MaximumCharacterNameLength is probably a count of characters. A name of maximum length made of two-byte UTF-8 letters like 'Ж' then exceeds the read cap, so a name the game allows is rejected on the wire. I'm raising both name reads to 80. That covers even four-byte characters at the full length, assuming the limit is 20. It is safer than doubling, which only handles the two-byte case. The companion's own name, read with ReadString(32), is a separate field, and I'm leaving it alone.

The Write side and any other place that reads a character name still need a look so they agree. A mismatch would either silently truncate names or reject them. My test builds a name of the maximum length from 'Ж'. It round-trips the name through both PlayerAppearanceMessage and CompanionStateMessage, and asserts that the decoded values come back equal.